Several members of the toolbox window carry XML summary comments that mostly restate their names and bodies. Examples are the toolbar-user routines, the focus handler, the reset-simulation handler and the task-list double-click. The same kind of comment appears in the new-project dialog and in the UI test helpers. These comments add noise and can drift out of step with the code. Please drop them everywhere they occur so the code speaks for itself. Nothing the application does should change.

Right now `SetToolbarUser`, `CallSetToolbarUserFromSystemEventHandler`, `_ucAC_EventResetSimulation` and `lvTaskList_DoubleClick` in frmToolbox each sit under a ''' summary block. So do `btnOK_Click` in frmNewProject, `StartWith` in ProjectManagerTests, and `NewInputDb`, `Click`, `DialogDriver` and `InputRows.Insert` in the test bed. Most of these blocks paraphrase what the signature and the first few lines already say. The frmNewProject one even needs `&lt;`/`&gt;` escapes to describe a path, which makes it harder to read than the code. The change is removal only, and every method body stays exactly as it is.

The code suggests two alternatives. I could turn the summaries into plain ' comments, or rewrite them to be more precise. Either one keeps the same upkeep burden, so I remove them outright. The one I hesitate over is `_ucAC_EventResetSimulation`, because its summary explains why processed simulations are requeued. Still, the handler's name and its body, which collects the processed ones for the current `ProjectID`, carry that intent well enough. In the test bed, `NewInputDb`, `Click`, `DialogDriver` and `Insert` are public. If XML documentation output is enabled with missing-comment warnings, those members might start warning, or fail if warnings are treated as errors. I still need to check the project settings for that.

No runtime behaviour changes, so a new test would pin nothing down. The check is that the solution still builds cleanly and that the existing UI tests pass unchanged. Those are the Project Manager tests that go through `StartWith` and the test-bed helpers. I'll also search the rest of the solution for any remaining ''' summaries of the same kind, so the cleanup is consistent.